The automation interface no longer builds against the current enumerations and helper types, and one failure is reported under the wrong name. When pulling reference measurement results from the device fails, the method returns a "download failed" state, though the operation is an upload from the device. A reconnect with no measurement running must report the reconnection state value under its current name. LogLevel references must resolve to the project's own logging level. The result-handling setup must match its current constructor. Callers rely on these states to tell failures apart, so the file should compile and report accurate states.

At the moment the upload path for a reference measurement waits on the manual reset event, resets it, releases the upload listeners and then maps the boolean outcome to UploadState.Ok or UploadState.DownloadFailed. The reconnection path logs any exception at LogLevel.Warning and then returns ReconnectionState.Ok if IsMeasurementRunning() holds, otherwise ReconnectionState.NoRunningMeasurement. In the constructor, the plain results are built with new ResultImplementation(this), while the corrected results pass the reference measurements as a second argument.

The cause is that the surrounding types have moved on. The failure value for this path should be UploadState.UploadFromDeviceFailed, which describes what actually went wrong. The reconnection member should be ReconnectionState.NoMeasurementRunning. The one-argument ResultImplementation construction probably no longer matches a constructor. I keep the same conditions and only change which value is returned, so callers comparing against Ok see no difference. Any caller that still tests for DownloadFailed after a failed upload from the device needs a look.

For the constructor I pass null explicitly for the reference measurements rather than adding a one-argument overload back. That makes the difference between plain and corrected results visible at the call site. ResultImplementation has to treat a null reference source as "no correction"; that needs checking. LogLevel is ambiguous somewhere among the imported namespaces, probably because a second LogLevel type has become visible. An alias to SolbeLor.Tools.Common.Logging.LogLevel settles it without fully qualifying every Log.Write call. Another file in the set gets the same alias. The Exceptions namespace import is no longer used here, so I drop it.

A test should check these things. A failed upload from the device returns UploadFromDeviceFailed and a successful one returns Ok. A reconnect with no running measurement returns NoMeasurementRunning, including when the reconnect attempt threw and was only logged. Plain results built with a null reference source come back uncorrected, while corrected results still use the reference measurements.